A ReplicationSpec can only get its SourceName, Label, ColumnMappings and ComparisonOptions while it is being constructed, and SourceName is mandatory in the object initializer. That makes it hard to build a spec step by step and then fill in or change these values later, as can already be done for target name, column types and the other settings. All of these properties should be settable after construction.

Today ReplicationSpec takes only DataValidation in its constructor. SourceName is a required init property, and Label, ColumnMappings and ComparisonOptions are init-only too. The rest of the state, such as targetName, columnTypes, columnNames, ignoredColumns and enabled, sits in private fields behind Get/Set pairs and can change at any time. So creating a spec means supplying SourceName in the initializer, and these four values are fixed once the object exists. That clashes with the constructor comment, which says everything apart from validation and SourceName is set afterwards. I will make them ordinary get/set auto-properties, drop required, and reword the comment so it no longer asks for SourceName in the initializer. I will keep them as properties and not turn them into Get/Set methods like the fields, so callers that read them as properties keep compiling.

With required gone, a spec can exist with SourceName unset. Code that reads it probably expects a value, so I will check the places that build and use specs. The record's equality and ToString now run over mutable state, so any spec used as a dictionary key needs a look. Call sites may also need small fixes. For example, the conversion code reads Label as a method call, not as a property. A test should build a spec with only the DataValidation constructor, set the four properties later, and check they read back correctly.